The phone-interface query classes each fetch their database helper straight from the static factory. Because of that, a subclass or test cannot control which helper a given class uses. We want every query in these classes to obtain its helper through one overridable point. By default the same database name should still reach the same helper, so existing callers see no difference.

Today every report method in this class builds its SQL and then calls DbHelperFactory.GetDbHelper with the caller's database name, for example model.DbName. It runs the query and returns Tables[0]. The sibling classes do the same through their overrides, including IsAudit, the push-data report and the price-type queries. Some of those hand the helper to Api2Service.Top98_SaleBillServer or call TabExists on it. The static call is the only way a helper is obtained. Nothing in the class hierarchy can substitute a different helper or intercept the lookup.

I plan to route each lookup through a GetDbHelper member on the shared base class. By default it probably just delegates to DbHelperFactory, so behaviour stays the same. I prefer that to injecting a helper through each method's parameters, because these methods are overrides with fixed signatures. The name argument must pass through untouched, whether it is DbName, Uscan99name or pjh. Every remaining direct factory call across these classes still needs a sweep. A test should override the lookup and check that it receives the exact name for each method. It should also confirm that the query is executed against the helper that the override returns.